The reward-wave button shows its remaining daily uses as "(n/3)", with the 3 hardcoded in the label. Limits like this are being gathered in one shared place across the game. The displayed cap should follow that shared daily limit so it cannot drift out of sync.

Today RefreshRed_RewardWave formats the button label in one of two ways. When GameMgr.IsRewardWave is true, it shows the remaining time as mm:ss. Otherwise it shows DailyRewardWaveCount over a literal 3. That 3 is only display text and plays no part in the hide check. The hide check looks at DailyRewardWaveCount <= 0 and time_RewardWave <= 0, and that logic stays as it is. The same cleanup elsewhere is swapping hardcoded limits for GameConst values, such as the lucky-spin cap, the free-gem cap and the flyer countdown. So I'll point the denominator at GameConst.MAX_REWARD_WAVE_COUNT instead of inlining the number again.

I'll also update the comment so it says the count is out of that daily cap rather than calling "/3" fixed text. The constant has to hold 3 so the label reads the same as before. The reset logic in DailyMgr probably should use the same constant, but that needs checking. A test should confirm the label reads "(n/MAX)" when no wave is running and mm:ss while one is.